Four methods in this file still carry their descriptive German names: ZerlegeBegriff, SammleLoopSetNamen, VergleicheDeklarationsPosition and LeseMehrzeiligeAnweisung. The rest of the class already uses the project's long uppercase identifier scheme, for example JNDDFAMLOEKCHKNDFLJLEJADDILBJFOCJEOH and BBPEAHCIDDDFBEBNCHFDBKDFKCDMJNONODHN. The neighbouring suggestion and search code is being moved to the same scheme at the same time. These four methods should follow that scheme so every reference resolves consistently across the project. Their signatures and behaviour must stay exactly as they are.

The class already uses the long uppercase names for its state. ZerlegeBegriff reads the term from JNDDFAMLOEKCHKNDFLJLEJADDILBJFOCJEOH. SammleLoopSetNamen resets HPFMAIFKFPKHPDEILFGFGGPJBPNAEKKNEAKP and BBPEAHCIDDDFBEBNCHFDBKDFKCDMJNONODHN. The method names are the odd ones out. In the companion files, fields such as aktuelleZeile and indexTupel are being renamed to exactly those identifiers. Methods elsewhere are renamed the same way, for instance DetermineSearchStart, which already calls LMCDLBLGIGMGGLNBHMCBFNHOAMIPDMLIOOOE on another object. This file has to join the same pass, or call sites written against the new names will probably fail to resolve.

The change is a pure rename. ZerlegeBegriff becomes HALKOIFFOMMMBPJMEPFHCLMEGKGDBCKBDCIK. It still splits the term from its end backwards, inserts each part at index 0 so the result is in source order, and returns null for an empty term. SammleLoopSetNamen becomes JHMNDBOPCHJBGDINCOHOKFKCJBIJCLOMCJHD. It keeps its reset-first semantics, so a position outside every loop yields an empty set and (-1, -1). VergleicheDeklarationsPosition becomes IDFEOHGHIDENPPAGMMFJFKIJHMPJCLCNNMDD. It keeps its KleinerGroesserGleich result, including Error for a null list and Groesser when nothing is found, and its two out parameters. LeseMehrzeiligeAnweisung becomes KGCCABGLEBIDCMKGLMFOKHBJGOFIBKAIGAHN. It keeps all eight parameters, including replaceDoubleApos.

I considered leaving the German names and adding forwarding wrappers under the new names. That would double the surface and leave two ways to call each method, and the rest of the pass renames in place. So I rename the declarations directly and leave the parameter lists and XML doc comments untouched. Access modifiers also stay the same: internal, private, internal static and internal static.

The main risk is stale references. Every caller of these four methods has to be updated in the same pass. That probably includes the word-suggestion and declaration-lookup code, since the two static methods take GmsManager structures and are likely used from other classes. I still need to search the project for each old name, including any string-based lookups. A plain compile will not catch those if they exist.

A test should pin down that behaviour is unchanged under the new names. Splitting a multi-part term should return the parts in source order, and an empty term should return null. The loop-set lookup should reset to an empty set and (-1, -1) for a position outside all loops. The declaration comparison should return Error for a null list and Groesser when no declaration matches. A clean build with no remaining references to the old identifiers is the other half of the check.